When a user deletes a stored attachment in the document viewer, the wrong attachment can disappear. A different attachment that happens to sit at the list position equal to the requested Id may be removed instead. Deleting an attachment must remove exactly that attachment and leave the others untouched.

DeleteDocument takes the absolute value of the incoming attachmentId. It then walks doc.Attachments and matches on either attachment.Id == localDocId or tempId == localDocId, stopping at the first hit. The incoming value means one of two things: a stored attachment's Id, or the negative list index of an unsaved one. The old comment assumes it is always a negative index. Because the match accepts either test, a positive Id such as 1 can match the attachment at position 1 first, if that one comes earlier in the list than the attachment whose Id is 1. I keep the signed value and use its sign to pick one rule. A positive value matches on attachment.Id. Anything else matches the list index against the absolute value.

The guard is requestedId > 0, so a value of 0 falls under index matching. That keeps the old reading for the first unsaved item, if the uploader renders that item as 0, which I still need to check. The test goes through the attachment delete host with id=1. It should pin down that attachment 1 is gone while 7 and 9 remain, 9 being the one at position 1.